Our list and text-box key handlers test raw numbers like 27, 38 and 13 for Escape, Up and Enter. Readers need comments or memory to decode them. Make these checks name the keys directly so the intent is clear and the stale comments can go.

Today LbTrans_KeyDown compares e.KeyValue against 27 to close the window, against 38 for the Up-at-first-row boundary sound, and against 13 to act on the selection. Meanwhile the Down check in the same condition already uses e.KeyData == Keys.Down, so one expression mixes two styles. Those numbers are the virtual-key codes for Escape, Up and Enter, which is why a comment had to explain that 38 means Up. I'll switch to e.KeyCode compared with Keys.Escape, Keys.Up and Keys.Enter. For these keys KeyValue is the numeric KeyCode, so the behaviour should match. The comment keeps its meaning but drops the "38 is Up" note.

I'm leaving the KeyData == Keys.Down test alone, since it already names its key. The same pattern sits in the other menu and text-box handlers (LbCalculo, LbEditar, LbEquacoes, LbOperaMath, the integration and fraction inputs), and they need the same edit. A test should confirm that Escape closes the form, Enter at each index runs the same action, and Up at row 0 or Down at acumulador - 1 still plays the sound.